The design-code methods for checking a circular hollow section (CHS) branch against a rectangular chord are named "ChordCalvalinBranch…" in both the NZS 3404 and AS 4100 design codes. "Calvalin" means nothing in this domain. It makes the API hard to find and read next to the "ChordRectBranch…" methods. The circular-branch width-ratio methods, including the K-joint overlap minimum, should carry a name that plainly says "circular".

The NZS 3404 design code class exposes ChordCalvalinBranchWidthRatio, ChordCalvalinBranchMinWidthRatio, ChordCalvalinBranchMaxWidthRatio and K_ChordCalvalinBranchMinWidthRatio. Each one just forwards to a same-named Eq… equation class. The AS 4100 design code has the identical set. The callers are the CHS branch-to-chord width checks in both Design classes, the plain one and the two overlapped-K ones. The name is unclear and does not match the "Rect" siblings, so I'll rename everything to "Circ": ChordCirc… and K_ChordCirc…. The AS equation classes get new files under the new names with the same formulas: d_i / b_0 for the ratio, Max(0.1 + 0.01·b_0/t_0, 0.25) for the minimum and 0.8 for the maximum. Their log labels are updated to match.

This is a pure rename, with no behaviour change and no change to argument order or clause references. I'd rather rename outright than keep the old names as obsolete aliases. These look like internal design-code classes, and a clean break lets the compiler find every caller. I still need to check the NZS equation classes and the K equation classes, and whether the old Calvalin files get removed. The existing width-ratio check tests should pass unchanged. A simple test that the ratio, minimum and maximum values come out the same under the new names would pin this down.